In the opponent resource grid, when one team in the loop is skipped, the following teams are placed in the wrong rows. Rows can be left stale or blank, or extra rows get created. Every shown team should fill the next row in order, with no gaps.

The fill loop in WCGGGUIWndOpponentResGrid walks the teams by index i and skips some of them with continue. It decides whether to reuse a row by comparing i with _m_lItemList.Count, and it reuses _m_lItemList[i]. That is only correct if nothing earlier was skipped. After a skip, i runs ahead of the number of rows actually filled. A pooled row then gets passed over and keeps stale content, or a new row is added even though free ones exist. The loop already tracks shouldAddCount, which is presumably the count of rows filled so far, so that is the right index for both the bounds check and the reuse.

I need to confirm that shouldAddCount is incremented once per filled team, after setOpponentRes, and that any later hiding of rows uses it too. A test should skip an early team and check that the remaining teams land in rows 0, 1, and so on, with no extra rows added.